Empty elements such as <b/> break the XML structure reader. Elements after them get the wrong nesting level, and a repeated empty element can make the reader skip everything that follows it. Self-closing tags should be handled like an element that opens and closes at once. Repeats should still be recorded once. The reader used to load the file should also be closed once loading is done.

Today the element loop builds a `ttbRef` entry for each new start tag and raises the depth `I`. It lowers `I` only when it sees an `EndElement`. A self-closing `<b/>` never produces an end tag, so `I` stays raised and every later sibling is recorded one level too deep. The repeat logic breaks too. When the repeat is empty, `auto` becomes true, but the end tag that would clear it never arrives, so the rest of the document is skipped. I also see that the end-tag branch always decrements `I`, even for end tags inside a skipped repeat, whose start tags never raised it. That drives the depth too low.

The fix is to read `IsEmptyElement` up front, before the attribute handling that probably moves the reader. For a new empty element, I record it, then undo the increment and set `ns` to its name, as if its end tag had just gone by. That way a following `<b/>` or `<b>…</b>` is still treated as a repeat. A repeated empty element sets `auto` only when it is not empty. In the end-tag branch, `I` should be decremented only when `auto` is false. Separately, the loader should close its reader before returning `mfich`.

Tests should check these cases. `<a><b/><b/><c>1</c></a>` yields a, b and c, with c at b's depth. `<a><b>1</b><b>2</b></a>` gives the same result as today. `<a><b><x/></b><b><x/></b><c/></a>` keeps c at the correct depth.